When the selection in the data grid contains gaps, for example cells Ctrl-clicked so that only the corners of an area are chosen, it is still treated as a solid rectangular block. Block operations then act on cells the user never selected. A selection should count as a block only when every cell inside its bounding area is actually selected.

Right now the code computes _crBounds from the first and last selected cells, taking the min and max of their row and column indexes. It then sets _cbsBlockShape to CellBlock.Shape.Block whenever IsRectangle() returns true. As I read that call, it judges the shape from the bounds or the count and probably never checks that each cell inside those bounds is selected. A non-contiguous selection whose extreme cells span a rectangle can therefore pass as a block.

My fix is a small helper that walks every cell from _crBounds.TopRow to BottomRow and from LeftColumn to RightColumn. It returns false at the first cell whose Selected flag is off, and I add it to the same condition as IsRectangle(). I am adding a separate check instead of changing IsRectangle, because IsRectangle may be called from other places, which I still need to look up. Putting the new check second means IsRectangle() still runs first, and the cell scan only happens when it passes. The loops use inclusive bounds. A test should confirm that a full rectangle still counts as Block, and that a corners-only or hole-punched selection does not.